When a service call fails, the form still tries to close the proxy gracefully. That can throw a second time and hide the real error. Some save paths that return false also leave the waiting indicator open on screen. Failures should clean up quietly and always dismiss the waiting indicator.

In the catch blocks around the service calls, the code calls proxy.Close() before it closes WaitingHelper and shows ex.Message. A failed call can leave the channel faulted, and Close() on a faulted channel probably throws. That new exception would escape the catch, so the waiting indicator would stay up and the user would never see the original message. Abort() tears the channel down without the graceful handshake, which is what the failure path wants. I switch both catch blocks to Abort() and fix the comment in the first one so it matches. I keep Close() on the success paths.

Separately, two branches return false without ever calling WaitingHelper.Close(). One is the fall-through after a `return true` block, and the other is an else branch. Each one leaves the indicator stuck. I close it right before each of those returns. A test should fault the proxy and check that the original message is shown and the indicator is dismissed. It should also drive both false-returning paths and confirm the indicator closes.